In the admin discount screen (QuanLyGiamGia), a voucher can be created without a name or quantity, and it gets saved to the GiamGia store. The form should refuse to submit, show "Vui lòng nhập tên voucher", and save nothing until a name is entered.

Right now the GiamGia model has nothing required on Ten or Soluong. So when an admin fills in the fixed amount, the usage count and the end date but leaves "Tên hiển thị" blank, the form submits and a record without a name probably gets stored. My plan is to put Required annotations on the model with Vietnamese error messages, "Vui lòng nhập tên voucher" and "Vui lòng nhập số lượng". Then any form that validates data annotations will show them. That seems better than adding a one-off check in the page. The API model is probably shared, so it is worth checking that the page's EditForm really runs validation against it.

I will extend the existing create-voucher test. It picks the fixed type, fills the amount, the quantity and the end date but not the name, and submits. It then asserts that the name message appears in the markup and that Get<GiamGia>("GiamGia") comes back empty. After that it enters "Giảm 30K", submits again, and waits for exactly one stored record. This pins down both sides: the invalid submit saves nothing, and the form recovers once the input is fixed.